In the mount list, pressing any item button changes the selected mount without refreshing the info panel, so a later unlock can act on the wrong mount. Also, any inventory update that arrives, even one unrelated to an unlock, switches the info panel to owned mode and shows the unlock-success popup. Selection should change only on Open, and success should be reported only for a pending unlock.

Right now OnPointerUpRideListItemButton assigns selectedRideCharaData from itemData before it switches on buttonType. That means every button type silently retargets the selection, but only the Open case calls uiMenu.uiRideList.SelectItem, so the panel keeps showing the old mount while the selected data points at another. I'll move the assignment inside the Open case, next to SelectItem, so the selection and the panel always change together. The other cases then act on whatever was already selected. I still need to check whether any of them relied on the early assignment.

In the inventory-update handler, after the list is rebuilt and the scroll position restored, the code assumes any update is a successful unlock. I'll return early unless stateId is StateId.ConnectionToAlert, which is probably the state entered while an unlock request is pending. The list refresh still runs every time, but the owned-mode switch and the popup run only in that state. Tests should check two things. Pressing a non-Open button leaves selectedRideCharaData unchanged. An inventory update outside ConnectionToAlert shows no success popup and leaves the panel as it was.